When a report grid has more than one grouped header, for example "Name" over First and Last, then a plain Email column, then "Contact" over Phone, the header area comes out too tall. Each extra group adds another header row, even though all the groups sit at the same level. The header should be only as deep as its deepest group, so two sibling groups of leaf columns need two rows.

GetMaxDepth walks the column tree. Each time it meets a column with children, it adds one to a running result, then recurses into those children with that running value. So sibling groups are summed instead of compared. Its own doc comment admits this: with a start of 1, two sibling groups of leaves give 3, not 2. The layout built from that depth probably gets a spare row, which throws off where the headers sit. The fix I want is to keep the incoming level fixed for every sibling. For each column that has children, I recurse with result + 1, keep the largest value returned in a separate depth that starts at result, and return that depth. A flat list of leaves then returns the start value unchanged. A nested group still adds one per level, but siblings no longer add up. The doc comment needs rewriting to describe the maximum and to say the example gives 2.

For the test, I'll extend the existing grouped-header case with a second group, "Contact", holding Phone, after Email. The assertion should pin Phone at row 1 with span 1. Name, First, Last and Email must keep their positions, and Email must still span 2. I'll also assert that grid.AdvancedColumnLayout.RowDefinitions.Count is 2, because that is the check that would have caught the inflated depth. Whatever else calls GetMaxDepth, CreateColumnLayout probably among them, still needs a look to confirm it expects the corrected value.